The command classes in BelteRel scatter magic numbers for process exit codes (2, 3, 10) and repeat the literal "--project" option name. These should be defined once under meaningful names, so scripts relying on exit codes stay consistent and future edits can't silently diverge between commands.

Most commands' argument checks match the project option by comparing against the string "--project". On a malformed command it sets Environment.ExitCode to 3. When the operation result is bad, it prints an error and sets the exit code to 10. The unknown-option path sets 2. The same numbers and string are copied across several command classes, so their meaning lives only in a reader's memory. A typo in one copy would change behaviour without any warning. I'm introducing an ExitCode enum with UnknownOption, BadFormat and Error members, and a ProjectOption constant on ParsedArgs. I cast the enum to int when assigning Environment.ExitCode.

The constant has to be a const, not a static readonly. Several commands use it as a switch case label, and C# only accepts compile-time constants there. The enum values must stay exactly 2, 3 and 10, because external callers probably depend on them. Every command file gets the same treatment. A test should confirm that a malformed command still exits with 3, a failed operation with 10, and an unknown option with 2.